Choosing Exit from the main menu after a finished game does not dispose every window. The game page stays undisposed, and some dialogs created for a single use (the high-score name dialog, the registration dialog) are shown and then never disposed. On a device with few resources, leaving these around on exit is wasteful. It also keeps the program from shutting down cleanly. Exiting should dispose the main form and the game page. A test should cover a full game played to the end and then exited.

Right now the exit menu handler only calls Application.Exit(). The game page is owned by the main form through _gamePage, but nothing disposes it on exit, so after a finished game it is probably just left hidden. The high-score name dialog and the registration dialog have the same problem: each is shown with ShowDialog and then dropped without disposal. The fix in the handlers is direct. I dispose _gamePage before Application.Exit(), and I dispose each dialog once its result has been read. For the high-score dialog, that means after AddNewHighScore has taken dlg.Name.

The test has to reproduce the state a player leaves behind. I take the existing loop that taps the first remaining tile and its twin, and pull it into a TapMatchingPair helper so the finished-game test and the new test share it. After the pairs are tapped, the countdown thread is still waiting on the window's messages. The teardown code already knows how to stop it: end the thread, then pump DoEvents and sleep for up to 50 rounds while _threadStarted is true. I move that logic into a protected EndCountDown on the base class, so the test can call it and teardown keeps using it.

There is one edge case. A finished game wants to show the high score, which would open a modal dialog. I set _needToShowHighScore to false so it counts as already answered, and I hide the page the way a player would. The test then clicks _exitMenuItem and asserts that both the form and gamePage report IsDisposed.